When GetChildren is asked to leave hidden items out, a file that is hidden and also carries another attribute, such as ReadOnly, still comes back. It should be dropped like any other hidden item. Callers rely on that to keep dot-files and similar entries out of listings.

Today GetChildren starts from AttributesOnlyMask and, when hidden items are not wanted, clears Hidden and System from the filter. _SearchChildren then accepts a child if it shares at least one plain attribute with the filter and its directory/file selector bits fit. That only works for an item that is purely hidden. Hidden plus ReadOnly still shares ReadOnly with the filter, so it passes. Clearing bits from an "any of these" mask can never reject an item that carries one more bit. What is needed is a separate "none of these" set. I'll give _SearchChildren an ae_ExcludedAttributes parameter, reject any child that has a bit from it, and pass it through the recursive call. GetChildren will put Hidden and System there when ab_IncludeHidden is false. Any other callers of _SearchChildren probably pass an empty exclusion set, but each still needs a look.

For the test, I'll create ".h", set it ReadOnly, and assert that a files-only, non-recursive listing of the root still returns exactly a.txt and b.txt. That assumes the platform layer treats ".h" as hidden, which probably needs checking.